The recorder form's Download button is unreliable. Its enabled state follows whichever grid cell was painted last, so it can be enabled while other rows hold invalid values. Repainting after a device disconnect can also switch it back on. Separately, if starting the deletion of the error file on the device throws at once, the exception escapes the command handler and the command stalls in its config-delete state without any message. Download should be enabled only when the whole grid is valid and the device is connected. A failed start of the error-file delete should end the command with a visible error.

DgvOperations_CellFormatting runs for every painted cell. It disables buttonDownloadConfiguration first, returns early on an invalid cell, and otherwise sets Enabled to true. The button therefore reports only on the last cell formatted. If a row with an invalid file size is painted before a valid row, the button ends up enabled. The disconnect handler disables the button, but nothing records that the device is gone. The next repaint of any valid cell turns Download back on for a device that is not there.

To fix this, the form needs to remember the connection state, so I'm adding a deviceConnected field, initialised to true. The disconnect handler sets it to false and the connect handler sets it to true, each next to the code it already has there. CellFormatting's final assignment then depends on that flag and on a full-grid check, IsGridValid. That method walks dgvRecorder.Rows and applies the existing validators (IsTypeValid, IsCanControllerValid, IsBaudrateValid, IsStartConditionValid, IsFileSizeValid, IsNrOfFilesValid) to the corresponding columns. I considered tracking per-cell validity in some cached structure and updating it on edits. Reusing the validators on every format event is simpler and cannot drift out of sync. The cost is a loop over the rows per painted cell, which should be fine for a small configuration grid. The early return on an invalid cell stays as it is. The doc comment on CellFormatting needs updating to describe the new rule.

One edge case: if the grid allows adding rows, the placeholder new row may have empty cells that the validators reject. That would keep Download disabled permanently. I still need to check whether AllowUserToAddRows is set, or skip IsNewRow if so. The connect handler still sets Download enabled unconditionally. A later repaint corrects that, but the connect path could use the same check.

In the DeleteFinished branch of the config-delete step, the existing comment admits that a synchronous throw from StartDeleteFile is not caught and leaves CurrentCommand at Download_Delete_Config. I'm wrapping the call in try/catch. On success the state advances to Download_Delete_Error as it does now. On failure I call SetErrorMessage with the exception message and set commandFinished to true, matching how the default branch reports unknown actions. I'll rewrite the comment to describe the new behaviour.

Tests should pin down four things. With one invalid row among valid ones, Download stays disabled regardless of paint order. After a disconnect event, formatting valid cells does not re-enable it. After reconnecting with a valid grid, it is enabled. A StartDeleteFile that throws produces the error message and finishes the command instead of leaving it in Download_Delete_Config.